The overlap code no longer builds, because it checks the camera colour type against a `CameraColor` member name that doesn't match the one the enum now declares. Overlaps where either image comes from an RGB camera should still be recognised and shown as before, so the map's overlap display keeps working.

Right now the overlap loop keeps an overlap only when its ToImage or FromImage is non-null and that image's Configuration.ColorType is CameraColor.Rgb. It then builds a CapturePointOverlapPresentation with ImageFootprint.RgbOnly. The enum member is probably spelled RGB now. The related files are going through similar renames: IncludedType.kIncluded becomes Included, and the Pana footprint becomes NIR. So the fix is to compare against CameraColor.RGB. I won't add an alias or a string comparison, because renaming to match the enum is the consistent choice.

The null checks and the OR logic stay exactly as they are. So do the comment's caveats: skipped overlaps are never counted, and progress can stop below its maximum. I still need to search the project for any other use of the old Rgb name. A test should check that an overlap with one RGB image and one null or non-RGB image is kept, and that an overlap with neither image RGB is skipped.